The test helpers for KBiExame carry clutter. There is a redundant using directive for the namespace the tests already live in. The read helper also takes an optional command-text argument, but every read is done without a command. Tidy this so the helpers only expose what the tests use.

The test file sits in namespace KBiExameBD.Tests, so KBiExameBD is already in scope and the explicit using for it adds nothing. The Leer helper takes an optional string comando, defaulting to null, and forwards it to AS_GetRecords as the command text. I'm assuming no test passes a command here, so the parameter is dead flexibility. That is worth confirming with a search of Leer call sites in this file before I drop it.

I'll remove the parameter and pass null directly to AS_GetRecords. Reads then behave the same as they do now, because every call already gets null through the default. The other choice is to keep the optional parameter for a future command-based read test. I'd rather add it back when such a test actually exists. No test needs to change: the existing reads should keep passing unchanged.